In the export data form, a couple of names no longer say what they hold. The constant for the grid column position is named after a "to do" column, even though the column it points at is the "do_eksportu" (to export) flag. The variable holding the result of the export is named like a form, but it actually carries the export file's name, which is then passed on for sending. Rename both so the code reads correctly and the next person editing it is not misled. Behaviour must stay exactly the same.

In FormEksportData, the constant DoZrobieniaPosition is 1. The cell-click handler compares the clicked column number against it, and the comment there already says style column 1 is "do_eksportu", because "lp" is style column 0 and "id_pojazd" has no style column. So the name speaks of "to do", while the comment and the column both speak of "to export". I'll rename it DoEksportuPosition and keep the value at 1. Changing the number or computing the position from the table style would be a behaviour change, and that is outside this cleanup.

In the export routine, resultForm receives the return value of export.ExportToFile() and is then handed to export.SendFile, with the comment "wysłanie pliku eksportu" (sending the export file). So the value is a file name, not a form, and exportFileName says that. Both identifiers are private or local, so only the references inside this file need updating. There is nothing new to test; the existing behaviour should stay the same. Clicking column 1 should still hit the do_eksportu branch, and the export file should still be produced and sent.